This file no longer builds against the libraries the project now references. It imports many namespaces the build can no longer resolve. It asks for a success notification type the alert control does not offer. It reads a guid member on the geometry object instead of going through its interface. Nearby files fail for the same kind of reason. The file should compile again and behave as before. Success-style status messages should still show as positive notifications. The planning-variant export should still select and tag rows by the object's GUID.

Right now the file opens with a long block of using directives. Many are for garvotor_*, gardeZo, veltaNia, talneRa and OC.AECH sub-namespaces, and most of them probably aren't used here any more. The body depends on two things that no longer match the current API. The status-text classifier sets talneRa.CustomAlertControl.NotificationType.Success when the text contains "SUCCESS", "READY" or one of the other listed markers and does not contain "WARTEN". The planning-variant export reads gmBase.guid in two places. It builds a DevExpress CriteriaOperator "Guid == '...'" from it, and it writes it into the XML as the "GmId" key next to "C3DPath".

The cause is the same API drift I'm fixing in the neighbouring files. There, a MeshMedic import becomes a static import, ref arguments become out arguments for createContainerDictonary and getHeightAtStation, and IconTypes.QUESTION becomes IconTypes.Frage. In this file the alert enum probably has no Success member now, and the confirming member is Confirmation. The object probably no longer exposes a guid member the way this code reads it, but it does offer IF_GetGUID(). Unresolvable namespaces are a hard error even when nothing from them is used, so the dead imports have to go.

I'm trimming the usings rather than adding references back. Putting back assemblies only to satisfy imports that nothing uses would pull dependencies into the project for no gain. I'm keeping the namespaces the code still relies on: bridaVik, gardeZo, veltaNia.garvotor_commonUI, talneRa and the rest. I'll confirm that by building. If a type turns out to come from one of the dropped namespaces, the compiler will name it, and I'll restore just that import. For the GUID I'm calling IF_GetGUID().ToString() instead of adding a compatibility property back onto the base type. The interface method is what the object offers now, and a shim would only hide the drift.

The edge case I care about is string format. The criteria compare the Guid column in get_planungsVarianten.get_DB against a literal. If IF_GetGUID returns a System.Guid, ToString gives the lowercase hyphenated form with no braces. I need to check that the stored column values use the same form, and that the old guid member produced it too. Otherwise the Select returns no rows, the XmlTreeList is built from an empty set, and the "GmId" entry no longer lines up with whatever reads the exchange file. I'm not changing how the value is inserted into the criteria string. The GUID goes in as-is, as it did before.

For the notification mapping, only the enum member changes. The order of the else-if chain and the "WARTEN" exclusion stay as they are. Text with both a success marker and "WARTEN" still falls through to the next branch. The rest of the project needs the same treatment: the other files get their ref-to-out and icon-name fixes, and further files in the same state will need a pass too. Anything else that reads gmBase.guid or NotificationType.Success probably needs the same rewrite, so I'll search the solution for both.

A test should cover three things. A "SUCCESS" or "READY" status text without "WARTEN" should map to NotificationType.Confirmation. A text containing "WARTEN" should not. The export should filter planning variants by a known object's GUID, return the matching rows, and write that same GUID string as GmId next to C3DPath in the saved file. Beyond that, the main check is that the whole solution compiles.